When a firmware load includes a Reconnect operation and the rebooted device never shows up again, the reconnect step waits forever. Discovery keeps coming back with nothing, and the step's timeout is only checked after a device has been found. The whole firmware load then hangs with no error. I want the reconnect to give up once its timeout has passed, even when no device is ever discovered, and to fail with a TimeoutException so the caller can report it and move on.

The reconnect step loops on `while (!connectionEstablished)`, calling discovery each time. When a device comes back, it tries to open it and compares the stopwatch with `timeoutInMilliseconds` after a failed attempt, throwing a TimeoutException. When discovery returns null, there is no branch at all. So the loop neither waits between attempts nor looks at the clock, and it spins forever. The existing comment in the step even says so.

The fix belongs in that loop. I'll add an else path for the null-discovery case. It waits `_delayBetweenRetries` through `_delayService`, the same way the other retries pace themselves, and then checks the same stopwatch against the same timeout. Past the limit it throws a TimeoutException naming the `connectionAddress` it was looking for. I'd rather do this than wrap the whole step in an outer cancellation or timeout. That keeps one clock and one kind of failure for both branches, and the caller sees the same exception type either way. The comment above the loop also needs rewriting so it describes the new behaviour rather than the hang. Because the delay is applied before the check, the final attempt still gets its pause before giving up. That is fine.

For the test, I'll build a step from an FwiImage holding a single Reconnect operation and resolve its dependencies with a discard logger. I'll give it a fake programmer connection whose `DiscoverDeviceAsync` always returns null. The test comment assumes the reconnect timeout is five seconds, which I should confirm against the step before relying on it. The test must not hang if the bug comes back, so I'll race the step against a 30-second delay and assert that the step finished first. Then I'll assert that it threw a TimeoutException.